The send paths in the communication layer are meant to bail out when building a package fails, but that check never triggers now that package building reports failure differently. A failed build should still stop the send and return failure instead of sending a broken packet.

Each send path calls getPackage and then returns early, with (false, null) or false, when the result is null. That null check is the only guard before the data goes out. Package construction is changing, probably in another file, so that on failure it returns an empty byte array instead of null. After that, the null checks no longer catch anything, and an empty package would reach the transport. I'll switch all three call sites, finalData in both methods and finalData2 in the reconnect or handshake branch, to test Length == 0.

I'm not checking for both null and empty. If getPackage ever returned null again, the Length access would throw, but it sits inside try blocks, so the outcome is still failure, only noisier. I need to look for other getPackage callers elsewhere that still compare to null. A test should force getPackage to fail and assert that each path returns false without sending anything.